The smart-profile view model stores its active tab filter in a private field whose name is misspelled with three r's. The typo makes the field harder to find when searching for the current filter and looks sloppy next to the correctly spelled UpdateCurrentFilter method. Please correct the spelling everywhere it is used in this class, without changing behavior.

The private string field holding the active filter is spelled _currrentFilter. It defaults to "recommended", is reset to that value in InitializeAsync before the first LoadProfilesAsync call, is reused when the smart-profile-applied handler reloads profiles on the dispatcher, and is overwritten by UpdateCurrentFilter. The doc comment above the field explains that this reuse is why UpdateCurrentFilter must be called whenever the tab changes. Only the name is wrong; the logic is fine, so I am renaming the field to _currentFilter and leaving every read and write in place.

The field is private, so only this class can refer to it. I need to update the declaration, both uses in InitializeAsync, the one inside the dispatcher callback, and the assignment in UpdateCurrentFilter. A compile confirms that none were missed. Reflection or a serializer that looks up the field by name is very unlikely, but a quick search for the old spelling is worth doing. A behavior test is optional. If I write one, it should check that after UpdateCurrentFilter sets a non-default value, a profile-applied reload calls LoadProfilesAsync with that value and not with "recommended".